The long-path helper mangles paths when it adds the \\?\ prefix. An already absolute path like C:\x gets the current directory stuck in front of it. A \..\ segment is simply dropped instead of going up a level, so C:\a\b\..\c comes out as C:\a\b\c. Because \\?\ turns off Windows' own normalisation, these wrong paths point at the wrong files. Absolute paths should be left as they are, and \..\ should remove the parent segment.

In the branch for paths without a "?", the code always calls CombinePaths with System.Environment.CurrentDirectory, even for a rooted drive path. It then removes \.\ correctly. But it replaces each \..\ with a single backslash, which keeps the parent segment instead of removing it. Since \\?\ skips Windows normalisation, both mistakes give the wrong target. I check for a drive-rooted path first: length greater than 2, a colon at index 1, and a separator from ValidSeparators at index 2. Only paths that fail this test get combined with the current directory.

For \..\, I handle one match per loop pass. I find the ordinal index, look backwards from just before it for the previous backslash, and remove everything from that backslash through the \.. part. That leaves the trailing backslash in place. If no earlier backslash exists, I remove only the three characters "\..". Doing this one match at a time means runs like \a\..\..\ collapse correctly. Tests should check that C:\x is kept unchanged, that relative input is made absolute, and that C:\a\b\..\c becomes C:\a\c. A further test should cover going up above the drive root.